Generating the access-rules XML and saving procedure scripts with the "only differences" option is slow when there are many procedures. Each procedure opens a fresh data-access object for its UDL, which re-reads the UDL and the user credentials every time, even though most procedures share a handful of UDLs. I want each UDL's access set up once per run and reused for every procedure on that UDL. The output must stay exactly the same, and the whole run should be noticeably faster.

Two loops build a new DALDados per procedure. In the rules-document routine, every iteration over procedures calls new DALDados(proc.Udl, string.Empty) just to call ObterParametros. SalvarProcs does the same inside the Where filter when pSomenteDiferenca is set, to call ExisteObjetoAlias(p.Nome, "P"). My understanding is that the DALDados constructor reads the UDL and the user and password. I should confirm that in DALDados before relying on it. If so, that work repeats once per procedure instead of once per distinct UDL.

I'll add a small private static helper that takes a Dictionary keyed by UDL string and returns the cached DALDados, creating it on first use. Each method keeps its own local dictionary, so the cache only lives for that run. I prefer that to a static field. A static cache would keep stale credentials if the UDL files or passwords change between calls, and it would raise lifetime and thread-safety questions. A per-call dictionary keeps today's behaviour apart from the repeated construction.

Edge cases to keep in mind:
- Keys are compared as exact strings, so two spellings of the same UDL path still get separate instances. That is harmless.
- In the rules loop, a constructor failure still happens once per procedure and is caught by the same try per procedure. Since nothing is cached on failure, later procedures on that UDL retry construction.
- I need to check that DALDados holds no per-call state or open connection that becomes a problem when the instance is reused.

A test should confirm that the XML rules and the list of saved procedures are unchanged, and that the constructor runs once per distinct UDL.